The DataMgr method that returns a class's particle bonus is called SetParticleValueCheck. Everywhere in the game it is only used to read a value: skill level bonuses, CC turn bonuses, attack multipliers, dodge and proc chances. The name says it sets or checks something, so anyone reading the skill code can't tell that it is a plain lookup and may worry it has side effects. Rename it to a plain getter name and update every caller across the project. Game behaviour and numbers must stay exactly the same.

In SkillInfo, the level calculation adds a particle bonus for certain skill ids. IDX_5, IDX_7 and IDX_6 each use particle index 2. IDX_9, IDX_11 and IDX_10 each use index 3. Each of these adds (int)(DataMgr.Instance.SetParticleValueCheck(1, getClass(), n) * 100). The CC turn calculation adds the same kind of term with index 1 for IDX_1, IDX_3 and IDX_2. Every one of these calls reads the return value and does nothing else with it. The same holds in CharacterSkillBox, EffectMgr, PlayerSkillMgr, TestPlayer and PlayerInfo, where the value feeds skill levels, comparisons against random rolls, or attack and damage multipliers. The problem is the name, not the logic. "Set…Check" suggests a mutation or a boolean test, but callers treat it as a float getter.

I'll rename it to GetParticleValue. I'll keep the same parameter order (particle group, player class, particle index) and the same return type, so every call site changes only the identifier. I won't add a second wrapper method and leave the old one in place, because two names for one lookup would keep the confusion alive. I also won't change the signature to something more typed, such as an enum for the first argument, because that would widen a rename into a behaviour-sensitive refactor across many files.

I still need to read the method body in DataMgr. If it writes any cached state, a getter name would hide that effect. Either way I'll leave the body as it is, so the numbers stay the same. The definition has to be renamed along with every caller in the files that use it, including ones I haven't opened yet. A project-wide search for the old name should come back empty afterwards, and the build should succeed. The arithmetic around each call stays identical, including the * 100 scaling and the int truncation in SkillInfo and CharacterSkillBox.

Since nothing should behave differently, a test should fix the resulting numbers in place. For a given class and unlocked particle set, the skill level and CC turn values from SkillInfo should match what they were before the rename, for each affected skill id. The same goes for PlayerInfo attack totals and TestPlayer damage reduction. A compile-level check that no reference to SetParticleValueCheck remains covers the rest.